WeaponPreview3D and TextNotificationManager each carry their own copy of the same singleton boilerplate: a static field, an Instance getter that falls back to a scene lookup, and an Awake that assigns it. The copies should go, with the classes getting the same Instance behaviour from one shared place.

Today WeaponPreview3D holds a private static instance field. Its Instance property calls FindObjectOfType<WeaponPreview3D>() when that field is null, and Awake sets instance = this. TextNotificationManager repeats the same pattern word for word. The project already has a generic Singleton<T> under Scripts.Utilities, so I'll derive both classes from it and delete the duplicated field, property and Awake. The other obvious choice, a shared static helper that each class calls from its own property, would still leave the per-class boilerplate in place.

Callers keep using WeaponPreview3D.Instance, so nothing outside the class should need to change. I still need to check what Singleton<T> actually does. Does its Instance getter do the same lazy FindObjectOfType fallback? Does it assign in Awake? Is that Awake virtual? Does it add DontDestroyOnLoad or destroy duplicates? Any of those would change lifetime in the shop scene. A test should confirm that Instance returns the scene object both before and after Awake runs.